Page lookups by id always attach the full slug and every child page, and they return the page whatever its status. The publishing code needs a cheaper lookup that can skip those extras and can refuse pages that are not open. It also needs child pages in their set order.

Today GetById fetches the page through GetPageById. It returns the "Sayfa bulunamadı" result when the page is null. Otherwise it always fills Preview from GetFullSlug and fills PageSubList with Where(p => p.PAG_ParentID == id), which puts no ordering on the children. Publishing now snapshots pages into packages, and for that I want to drop the slug walk and the child query when they aren't needed. Only open pages should count, which I read as PAG_Status equal to 1.

I'll add an overload that takes withPreview, withSubPages and onlyOpen. The old signature delegates with true, true, false, so it keeps its slug and children, and the unordered children now come back sorted. A closed page asked for with onlyOpen gets the same not-found message as a missing page. I'm adding these flags rather than having callers use GetPageById, so the not-found result stays in one place. Child pages move into GetSubPageList ordered by PAG_Order, and the interface declares both new methods. Tests should pin down that the children are ordered, that a closed page is rejected only when onlyOpen is set, and that each flag skips its own field.